The view model for the summary dialog shown after a variable import depends on far more namespaces than it uses: project management, change tracking, templates, column management, alarm helpers, project settings and language constants. This blurs what the dialog really needs. It also leaves unclear which helper turns the category enums into localized text. It should reference only what it uses and make the enum-localization source explicit, with the same dialog output.

The import summary view model builds one text block per category and lets the user act on it. Its using list, though, reads like a copy of a larger view model's. Many of these namespaces are probably unused here: the core helpers, change tracking, project management, the variables module's own helpers and services, templates, annotations, project settings, and the static import of the language constants. Several of them likely define their own helper types. When I want the enum-to-text helper from Bellero.Infrastructure.Helpers, a bare EnumHelper is then at best ambiguous to a reader and at worst ambiguous to the compiler.

I'll delete the dead imports and bring in the infrastructure EnumHelper under the alias EnumLocalizationHelper. I prefer the alias to writing the full name at each call site because it stays short and says why the type is used. Any call sites that still say EnumHelper have to switch to the alias. Dropping the static Constants import means any unqualified constant still in the file must be qualified, and the build will catch that. Summary text and categories should come out exactly as before. A test should check that each category's block is still localized the same way. Because ImportSummary now exposes ImportSummaryItems, which is still a dictionary, the existing lookups in this file probably keep compiling.